The export tasks are hard to read because several local names say the wrong thing. In the routine that builds one total-station asset line, the header parameter is named as if it were a different header type, and the two readings it picks out are named as if they were timestamps rather than readings. The web export tasks use vague or misleading names for the request path and the response body, and carry unused locals and redundant conversions. Please tidy these names so the code says what it does. Output must stay exactly the same.

CreateAsset takes a GKAHeader but calls the parameter gkdHeader. That looks like a leftover from some other header type, or a typo, and it makes a reader wonder whether a GKD format is involved. The body filters gkdHeader.Readings to face 1 readings for the given station. It then takes FirstOrDefault and LastOrDefault into variables named minLogTime and maxLogTime. Those variables hold whole GKAReading objects, not times. The one long string.Format call pulls StationId, StationName, Face and EdittedDate from maxLogTime, and only MinLogTime's value comes from minLogTime.EdittedDate. Reading "maxLogTime.StationId" is confusing, because it suggests a time has a station id.

The fix is purely naming. I'll rename the parameter to gkaHeader to match its type, and the two readings to firstReading and lastReading. The existing comment already says min and max are simply the first and last face 1 readings in file order. The new names state that fact directly instead of implying a min/max search. I considered renaming to earliest/latest, or actually computing the min and max by EdittedDate. But that would change the output whenever readings are out of order, and this task is about readability, not behaviour. So the names describe what the code does today: position in file order.

Every argument in the format call has to move to the new names, and the placeholder numbering must not shift. Indices 0 through 14 keep feeding the same values: the FOID built from header station name, StationId, StationName and today's date; the two EdittedDate stamps; the header name as m_SiteName; the averages as both geometry and X/Y/Z; and the first reading's date as MinLogTime and the last's as MaxLogTime. The Console.WriteLine of the last reading's station name and the comment about the non-short-circuit "&" stay as they are. So does the Count > 0 guard, which is what makes the OrDefault calls safe from null here.

The same kind of cleanup applies to the sibling export tasks that call /api/getdata (JFL, CSV, database). Their request path string is called LargeDataSet, which describes nothing; requestContent is clearer. The body read from the stream is called str, which becomes responseContent. In those tasks, jsonData is already a string, so calling ToString on it again is redundant. A Columns dictionary is declared and never used, and so is a jn variable in the CSV task, so both can go. Calling ToString on column.Key, which is already a string, can also go, and the JFL row can be declared and assigned in one step. Other files probably need the same treatment; I'll check each for references before renaming.

The main risk is a missed reference or a swapped argument in the long format call. A compile will catch any leftover old name. It will not catch a swap between firstReading and lastReading, so I'll read the MinLogTime and MaxLogTime arguments carefully.

A test should give CreateAsset a header with several face 1 readings for one station, spread over different EdittedDate values, plus some face 2 readings mixed in. It should assert that MinLogTime equals the first face 1 reading's date and MaxLogTime the last's, and that the station fields come from the last reading. It should also check that a station with no face 1 readings still yields an empty string. Ideally the produced string is compared byte for byte with what the current code emits, with today's date kept fixed so the comparison is stable.